The Taobao shop prompt asks for a shop's user_id, but typing just the number fails. The site treats the digits as an address, finds no known domain, and both setup and the start addresses come out wrong. Full addresses should keep working as before. A few other problems sit in the same class. The force-login option in the settings dialog has no effect. Category and Tmall search pages are requested at malformed hosts. The category-page walk can stop on a leftover paging check that never does anything useful. A bare user_id should start a shop gather like any other address.

Right now `Init` takes its argument as a URL as it is. It stores the domain from `Obremex.CommonLib.Net.Uri.getDomain(url)` and then branches only when `Domain.Contains("taobao.com")`. A bare user_id such as a string of digits has no usable domain. Every branch is skipped, `Type` stays unset, and `Init` returns false. `getStartURL` is inherited and gets the same raw digits, so the start address is garbage as well. The prompt itself tells the user to enter the user_id, so the code does not accept the input it asks for.

The fix is to turn the number into an address once, at the point of entry. I'll add a private helper. When the input is all digits (`^\d+$`), it returns "http://" followed by `CurrentTemplate.Domain` and then the input. Anything else comes back unchanged. `Init` calls the helper before it reads the domain, and an override of `getStartURL` passes its argument through the same helper before calling the base. I keep the rule in one helper so that `Init` and the start URLs always agree, because callers such as the tests call both with the same typed input. Pasted full addresses do not match the pattern, so their behaviour stays the same. Inputs with spaces around the number also do not match and are still treated as addresses. That is acceptable for now.

The template's shop address may not live under taobao.com, so the domain test alone would still reject the expanded URL. I'll also accept any URL that starts with "http://" plus `CurrentTemplate.Domain`. The existing ordering comment still holds: the "search_shop" test has to come before the plain "shop" test. Which page type the template address resolves to depends on the tests further down in `Init`. I still need to check that a user_id address lands on the shop-trade type the prompt intends.

Three smaller faults are in the same area. The force-login check reads "taobao_show_login", but the settings dialog writes its ForceLogin value under "Taobao.Setting.ForceLogin". The check should read that key and keep the same "1" meaning. The category and Tmall search URLs are built as "http://shop{0}.taobao.com/..." and "http://shop{0}.tmall.com/..." with `this.Domain` inserted. `Domain` is already a full host, so the result is a doubled, invalid host. Both should become "http://{0}/..." on the stored domain.

The paging block after the first category page is dead code, and worse than dead. It looks for a "page-next" span and then calls `int.Parse` on the matched HTML fragment. That throws as soon as the match succeeds, and the parsed `pageValue` is never used. I'll remove it rather than finish it. Real pagination would need its own design, and the first page is already handled by `detachAlbumsByCategoryPage`.

For tests, the important case is the numeric prompt input on the Taobao template. `Init` must return true, `Type` must be the shop-trade value, and `getStartURL` must return exactly one address: the template's shop address followed by the number. A full search_shop URL should still give the SearchShop type with its start address unchanged, which shows the pass-through path is intact.